The XML reader can only parse from a stream. Callers that already have the document as a byte array want to parse it directly. They also need the same recorded start and end offsets of each node's children, given as indexes into that array, so slices can be taken without copying through a stream.

When the reader hits a '<' inside an element, it records `startChildrenPos` (first time) and `endChildrenPos` (every tag) as `ins.Position - blen + bpos`. That is the absolute offset: the stream position minus the unread buffered bytes. With no stream, `ins` is null and this dereference throws. For an array source I plan to treat the whole array as the buffer, with `blen` as its length. Then using `ins?.Position ?? blen` collapses the formula to `bpos`, which is the array index. This keeps one expression for both sources instead of branching on the source type. I also set `bEnd = true` whenever a '<' is reached, not only when the text value is non-empty. An element with no text but with children then ends its text phase the same way.

Elsewhere, a way to construct the reader from a byte array is needed. It should leave `ins` null and fill `buffer`, `blen` and `bpos`. Byte refilling must also stop at the end of the array instead of reading `ins`; I still need to check how that path handles null. A test should parse the same document from a stream and from an array and assert identical child ranges and values. It should include an element with no text before its children.